The tax settings form no longer builds against the current shared UI library. Its designer code still sets input and border types using enum values the library has since renamed or merged, so the plugin fails to compile and the form cannot open in the designer. The form should build again and behave as intended. Amount should take numbers only, Name and Description should take free text, and the range start and end should take plain strings. The captions and panels should keep a plain border. This matches the other settings forms that are being brought in line with the library.

The InitializeComponent code for this form sets properties on several custom widgets. The five text inputs, txtAmount, txtName, txtDescription, and the txtRangeStart/txtRangeEnd pair, are assigned InputType values of Numbers, None and Alpha. The caption panels lblTax, lblName, lblAmount and lblDescription, plus ccGradientPanel1 and ccGradientPanel2, are given BorderType.Round. The rest of each block stays as it is: binding property, fonts, colours, locations, border width and captions.

The library's enums now use a smaller, consolidated set of names, and this file still uses the old ones. The sibling forms show the same move: IntegerType becomes Integer, TextType and NormalText become String, Fixed3D and Raised become Style3D, and Round and Bottom become Simple. So this file most likely fails to compile on every one of these references. Nothing here is a behaviour change I'm after. I only need each control to land on the nearest equivalent under the new names.

Here is the mapping I'm using. For txtAmount, the closest numeric kind the library exposes is Integer, the same value the PIN dialog now uses. Before settling on it I want to check the type of the bound Amount property, because if tax amounts can be fractional, an integer-only input would reject valid entries. For txtName and txtDescription, None meant no restriction, so General fits: free text with no filtering. The two range fields used Alpha, and the other forms send their plain-text inputs to String, so I'll do the same here. Every Round border becomes Simple. That matches how TitlePanel and btnClose in the plugin manager form are being handled. I'm not choosing Style3D, because the panels that use it elsewhere came from the 3D-style values, not from Round.

I'm editing these assignments by hand instead of regenerating through the designer. The designer can't load a form whose InitializeComponent doesn't compile, and regenerating would also churn layout lines that have no reason to change. I'm keeping the fully qualified Garrorio.Studio.UI.Constants and Garrorio.Studio.UI.Widgets prefixes so the file stays in the form the designer writes.

There are some edge cases to watch. Keyboard assistance is on for every input, so the new InputType values probably also decide which on-screen keypad appears. Integer should bring up a numeric pad for Amount, and String or General should bring up the full keyboard for the rest. I'm not sure whether General and String differ in filtering or keypad choice, and that needs a look in the widget code. It matters most for the range fields: if String lets through characters that Alpha used to block, the validation behind RangeStart and RangeEnd may need to enforce the format itself. Other files in this plugin may still use old names too, so I'll search the project for any remaining Round, Numbers, None or Alpha references before calling it done.

For testing, the plugin must build, and the form must construct without InitializeComponent throwing. After that, the tests should check that txtAmount reports InputType.Integer and refuses non-digit input, that txtName and txtDescription accept arbitrary text, and that the range fields take the strings the business logic expects. A visual check that the caption panels draw a plain border at width 2 would catch a wrong BorderType mapping.